Folder permission checks in the API controllers are inconsistent. Each controller tests for a different "can read" operation: a List value in one, a View value in another, a ReadDocument or SELECT value elsewhere. These may not match the operation IDs the permission helper actually returns for read access. Every read endpoint (reminders, documents, notes, notifications, search) should grant or deny access by the same single folder "view content" operation, so access behaves the same everywhere.

In this controller there are four places that call ComFolderQueryHelper.GetAllowedOperations for the folder and return NotFound unless the set contains (long)ComFolderOperationList.List. The sibling controllers do the same kind of check against ComOperations.View, ComPermissionClass.ReadDocument and ENUM_ComAttributeOperation.SELECT. These are different enums, and probably have different numeric values. The helper returns one set of operation IDs, so at most one of these casts can match the real read operation, and the others probably deny or allow wrongly. I am standardising on AppModel.FolderOperationsEnum.ContentView. I use the fully qualified name here, as in the notification controller, rather than adding a using. I keep the NotFound response and its comments as they are, so a denied caller still cannot tell a hidden folder from a missing one.

The same substitution goes into the other controllers. There the old enum namespaces' usings become unused and can go. Where the folder-not-found exception codes are touched, they move to VeltevikExceptionFolderDoesNotExist. Whether the old enums are still referenced anywhere else needs a look before anyone deletes them. A test should give a user ContentView but no other operation and confirm each endpoint returns data. It should also check that a user without ContentView gets NotFound here and empty results in the search and notes endpoints.